Tidy two small spots in the settings form. The label's size cap spells out the full `System.Drawing.Size` while the line above it uses the short `Size`. The save handler creates a local for the owning `TrayForm` that is used only once. The code should read consistently, with no change in behaviour.

In the constructor, `this.MaximumSize` is set with the short `Size`, so `System.Drawing` is probably already imported. The next line, for `lblStatusConexao.MaximumSize`, uses the fully qualified `System.Drawing.Size`. That mismatch is only noise. I'll write it as `Size` so both caps look alike; the values 330 and 256 stay as they are. I should still check that no other `Size` type is in scope that could make the short name ambiguous.

In `btnSalvar_Click`, `MainWindow` is cast from `Owner` before `ValidarDados()` runs, and it is used only to call `bgwWorker.CancelAsync()`. I'll move the cast inline at that call. One side effect: if validation fails, the cast no longer runs. That matters only when `Owner` is non-null and not a `TrayForm`. Keeping the named local would work too, but it adds nothing for a single use. A check should confirm that saving still requests cancellation and persists the proxy settings.